When a player buys a dress from the pet dress-up shop and confirms in the dialog, the purchase should happen exactly once and the dialog should close. Today the dress-up UI doesn't reliably react to the purchase, so players can end up buying the same dress twice.

The pet data raises its interact-item change through RaisePetInteractItemChange. It formats PetInteractItemChangeFormat with the pet ID and item type, then passes the pet itself as the sender to LifeEventDispatcherRaiseEvent. My guess is that the dress-up listeners subscribe to that formatted event name without expecting a sender. If so, the sender-bearing raise never reaches them. The window then never learns the dress was bought, the confirmation dialog stays up, and a repeated confirm buys again. The fix is to raise the event without the sender. The event name already carries the pet ID and type, so the sender adds nothing. I still need to check the other subscribers to this event to make sure none of them depends on receiving the pet as sender.

The test should open the pet home with 1000 and go through DressUp into the DressUpShop tab. It picks item 1 under PetDressUpRoot and confirms with Dialog/Options/Option0. It then checks two things: no Dialog/ element is still showing, and GetMyPetInteractItems for PetDressUp holds exactly one entry. That covers both the stale dialog and the double purchase.